The accessor interface used by the history thumbnail downloader is misspelled as "Hisotry". This makes the type hard to find when searching for "History" and looks sloppy next to the correctly spelled History types. It should be spelled correctly wherever it is declared and used.

The interface HisotryThumbnailDownloaderAccessor has a letter transposition in its name. HistoryStore implements it, and HistoryThumbnailDownloader keeps a field of that type and takes it as a constructor parameter. The doc comment says it has the same member as HistoryStoreAccessor, which resolves an account ID to its management storage asynchronously. The misspelling is the only problem, and it is purely a naming one. I will rename the declaration to HistoryThumbnailDownloaderAccessor and update every reference to match.

I considered keeping the old name as an alias or a deprecated shim. That is unnecessary because the interface has no access modifier, so it is internal to the assembly and outside callers cannot depend on it. Other references probably exist in files I am not touching here, so I need a project-wide search for "Hisotry" to catch them. The compiler will catch any I miss. No behavior changes, so a successful build is the real check, and no new test is needed.